Default values assigned to columns are wrong for value types other than the ones handled explicitly. A non-nullable DateTime, decimal, bool or similar column ends up with an int 0 or an empty string as its default. Each column should instead default to its own type's zero value, so defaults match the column type.

Two places assign defaults. For keys, the code checks specific types: some get 0, Guid gets Guid.Empty, and everything else falls through to "". That means a DateTime or decimal key gets a string default. The column path at around line 291 is worse. For any value type it sets DefaultValue to 0, and its own comment admits that a DateTime or Guid column is then given an int default. Setting DefaultValue to a value that does not match the column's DataType probably either throws or forces a conversion that fails.

The general fix is to use Activator.CreateInstance(DataType) for value types, which returns the type's default. In the key path I keep the existing specific branches ahead of the general one, so their behaviour stays the same, and reference types still fall back to "". Tests should check that DateTime, decimal, bool and Guid columns and keys get correctly typed zero defaults and that string columns still get "".